When the strengthen page (1257) is opened from a worn item's tip, the tags for the worn pieces don't all reflect which one was chosen. The user needs to see clearly which equipment slot the page is working on. Only the chosen piece's tag, here the sword's, should be highlighted, and the other worn pieces' tags should not. The equip growth test should check this as well.

EquipStrengthenPanel builds one EquipTag per worn equip and calls tag.Init with a flag that is true only when m_CurEquipType is -1. Nothing afterwards makes the tags agree with the chosen slot. So when the panel opens on a specific slot, a tag whose nEquipType differs from m_CurEquipType can probably still look active. The fix is to call SetInActiveBtn on every such tag right after Init. That keeps Init unchanged rather than threading more state into it. When m_CurEquipType is -1, every tag's type differs, so all of them would be deactivated. I still need to check that path against Init's own handling of the -1 case.

The existing growth test opens the page from the sword's tip while the sword and a ring are worn. It should find exactly two EquipTags under the page and check that their ActivityBg active states are true for the sword and false for the ring, in child order. It does this before clicking strengthen, so the later level and exp assertions stay as they are.